The local phone-home flag can stay stuck on. If updating application details, sending to the phone-home service, or handling the responses throws, the flag `_isLocalPhoneHomeAvailable` is never set back to false. It should always end up false when the method exits, however it exits, so that later phone-home and telemetry handling is not left in a wrong state.

Right now the method sets `_isLocalPhoneHomeAvailable` to true and then calls `UpdateApplicationDetails`. If that returns true, it calls `SendPhoneHomeToPhoneHomeService` and then `HandlePhoneHomeResponses`. The flag is cleared in two places: in the early return when there is no response data, and after the if block. Neither place runs if any of those calls throws, so an exception leaves the flag true. Other code that checks it is probably misled after that, though I still need to look at who reads it.

I'll put everything after the flag is set inside a try and clear the flag in a finally. That covers the normal path, the early return and any exception, and it lets me drop the duplicate reset inside the early-return branch. I could catch and log exceptions here instead, but I don't want to change whether callers see the exception; the finally only fixes the flag. Tests should check that the flag is false after the method returns normally, after the no-response return, and after each of the three calls throws, with the exception still reaching the caller.